This class has redundant code that makes it harder to read and triggers analyzer or compiler warnings. There is a null check before assigning null, a catch block that only rethrows, and casts to a type the value already has. The noise should be removed with no change in behaviour, so the code is easier to maintain.

In Dispose, ScanBuffer is set to null only when it is already non-null. That guard does nothing, because assigning null is harmless either way. In the method that runs SecondPass, the try has a catch (Exception) that does nothing but throw. A bare rethrow keeps the stack trace, so dropping the catch changes nothing, and the finally still runs as before. In the scan loop, pSourcePixel is already an int pointer. Adding width or endBufferOffset already yields an int*, so the explicit (int*) casts on pSourcePixelEnd are redundant. I leave the casts on pAbovePixel alone, because they convert from byte* and are needed.

This is pure cleanup, so the risk is low. I still want to confirm that pSourcePixel really is declared as int*. If it were a byte pointer, dropping the cast would change the pointer arithmetic or fail to compile. Existing encoding tests should still produce byte-identical output, which also pins down that the end pointers are unchanged.